Re-running a type's static initializer in our test base does not fully reset the type's static state. Static fields that have no initializer expression keep whatever value an earlier test left in them. Tests then leak state into each other. Every non-constant, non-readonly static field should be back at a clean state after the reset.

RunTypeInitializer builds a DynamicMethod that calls the type's TypeInitializer again. It does this because TypeInitializer.Invoke does nothing once the runtime has already run it. The weakness is that the static constructor only assigns fields that have an initializer. A field declared without one, like a plain static counter or a cached list that gets filled lazily, is never touched by the rerun. It keeps the value mutated by the previous test.

The fix is to clear static fields before rerunning the constructor. I enumerate public and non-public statics and reset each one to its default value. Value types get Activator.CreateInstance; references get null. I skip literals, because const fields can't be set. I skip init-only fields too, because setting readonly statics via reflection is unreliable and may throw. The constructor re-establishes fields that have initializers anyway.

The clearing has to happen before the early return for a null TypeInitializer, so types without a static constructor get reset as well.

A test should mutate an uninitialized static, call the reset, and see the default value again. It should also check that initialized fields get their initializer values back.